Three geometry helpers give wrong answers. On a closed ring, with the first point repeated at the end, the point-in-polygon test reports points outside the polygon as inside. The point-on-line check accepts points beyond a segment's ends. Circle generation returns the wrong number of points, and none at all past 360. Each should honour its inputs exactly.

In PointInsidePolygon2D, the boundary check runs before crossing counting and returns true at once. A closed ring has a last point equal to the first, so one edge has zero length, and the on-segment test is probably unreliable on it. The case to check is (8,8) on the closed L ring, which should come back outside. I'll skip the boundary test whenever curPoint and prevPoint coincide. Dropping the duplicate point from callers' rings would mean touching every caller. The check near line 659 that takes pt and a two-point line only compares PointToLineDistance with eps. That is distance to the infinite line, so a collinear point past either end passes. I'll also require the distances from pt to both ends to sum to the segment length within eps, which limits the match to the segment itself.

GetCirclePoints computes 360 / numberOfPoints in integer arithmetic. For 7 that gives 51. The degree < 360 loop then presumably runs eight times, since 7 × 51 is 357. For 400 the step is 0, the degreeStep > 0 guard fails, and nothing comes back. Dividing by 360.0 fixes the step. Looping until pointLocations.Count reaches numberOfPoints, instead of comparing the accumulated degree with 360, stops floating-point drift from adding or losing a final point. Tests should check inside and outside results on a closed L ring, and exact counts for 7 and 400 points.